The local variable "kz" in OeffnenMit's registration and removal loops has an unclear name. It holds the OpenWithProgids subkey of each file extension. It should get a name that says what it is. This is part of a wider cleanup of vague or abbreviated local names across the viewer, and it must not change behaviour.

In both loops over Endungen, the code opens the key endung\OpenWithProgids under _classes. In the register loop it uses CreateSubKey and writes ProgId with RegistryValueKind.None and an empty byte array. In the remove loop it uses OpenSubKey with writable: true, which may return null, and deletes that value. The variable is called kz both times, and it is unclear what that stands for. The key it holds is the OpenWithProgids key, so progIds says exactly what it is and matches the registry name.

I am only renaming here. The null-forgiving operator on CreateSubKey stays. The nullable type and the ?. call in the removal loop stay. The using disposal stays, and so do the comments explaining why only the value name matters and why empty keys are left alone. Nothing outside these two loops refers to the local. Any existing test of registering and then removing file types should pass unchanged: after registration ProgId sits under each extension's OpenWithProgids, and after removal that value is gone while the key itself remains.